The souvenir shop's stock is picked by a hand-kept regular expression over product names: hats, caps, sombreros, tricorns, sun visors, glasses, headsets, backpacks and so on. Every time a new wearable item is added to the game, someone has to remember to extend that pattern, or the item never shows up for sale. It would also be easy to catch a non-wearable product by accident. The souvenir shop should sell exactly the products that can be worn, with no name list to maintain.

Today the `sold` table maps a shop's name to a regex string, and the loop that fills `shop.productGOs` runs `Regex.IsMatch(p.name, names)` when the shop is in the table. Otherwise it falls back to matching names against the shop's stem. For BurgerStall, HotDrinksStall, VendingMachine and InfoKiosk, a name pattern is fine because their lists are short and closed. SouvenirShop is different. What actually defines its stock is whether the product is worn, and a product that can be worn probably carries a `WearableProduct` component. The name regex only approximates that, so it drifts as items are added.

A regex string cannot express a component check, so I am changing the table's value type to `Predicate<GameObject>`. Each entry then decides for itself how to test a product. The food and drink stalls keep their existing patterns wrapped in lambdas. The info kiosk becomes a plain equality check on "ParkMap", which is equivalent to `^ParkMap$` except that `$` also matches before a trailing newline. The souvenir shop tests `p.GetComponent<WearableProduct>() != null`. I prefer this to a special case for SouvenirShop inside the loop, because the table stays the single place that says what each shop sells. The lookup in the loop changes to call the predicate. The stem fallback for unlisted shops stays as it is. The file needs `System` in scope for `Predicate`, and it probably already has it since `StringComparison` is used.

A test should check that every product with a `WearableProduct` component lands in SouvenirShop and that nothing without one does. It should also confirm the other four shops end up with the same products as before. I should also check whether any worn item lacks the component or any matched item was not really wearable, since either would change the souvenir list.